The ingest result's list of events needing immediate merchant attention is named as if it holds only order-urge events. It also carries other attention-raising events, such as a new order on the first page. The misleading name invites callers to mishandle those events. The name should describe what the list really holds.

In the event processor, an item goes into the immediate list when it creates a new PendingAttention entry. It also goes in when it outranks the existing entry by AttentionPriority, or meets the other condition on that branch. Before returning, the list is narrowed to events whose EventId is still pending. Nothing in that path is specific to order_urge. The bootstrap test confirms this: a single new_order event produces one immediate entry. So EventIngestResult.ImmediateUrgeEvents is a misnomer.

I prefer renaming the property, constructor parameter and local to ImmediateAttentionEvents over splitting the list by event type. The consumer wants "things to alert on now," and that matches the PendingAttention concept. Behaviour does not change. The existing test assertions on new_order and order_urge only need the new property name, and they still cover both event types. Other callers of the old property probably exist, and a project-wide search will find them.